In the condenser property code, two methods decide whether the last REFPROP results can be reused. Each stores that decision in a local variable named `isrefpropcachedummy`. The name hides what it means: it reads as if something were a dummy, when it only says whether the cached state still matches the current inputs. Give this flag a short name that clearly says "the inputs match the cached state", in both places. The goal is that the cache-reuse logic can be read at a glance, and nothing about how it behaves should change.

Both methods build the same boolean. It is true only when `fluid.ID`, `Tevaporation`, `Tcondensation`, `Tsubcooling` and `Tsuperheating` all equal the values in `RefPropCacheCondenser`, and `fluid.b.T` equals `tempTemperature`, compared with exact floating-point equality. The code then enters the full REFPROP lookup when this is false. The comment above the first one already explains that it is a cache-hit check. The variable name `isrefpropcachedummy` contradicts that, and it gets more confusing in the second method, where a real local called `L_dummy` sits right inside the branch. A reader can easily think the two are related.

I'm renaming the variable to `cached` in both methods, so `if (!cached)` reads as "recompute unless we have a cache hit." I considered pulling the repeated six-way comparison into a shared helper on `RefPropCacheCondenser`. That would remove the duplication, but it would add a new member and touch the cache type, which is more than this readability fix needs. It can be a separate cleanup. I'm also keeping the expression, its operators and its exact-equality semantics exactly as they are. Each variable is local to its own method, so the rename does not affect any other code, and the name `cached` does not clash with anything in the surrounding lines.

Since the behaviour stays the same, the existing tests for condenser property calculations should pass unchanged. If none exist, a useful test would call each method twice with the same inputs and check that the outputs are identical. It would then change one input, for example `Tsubcooling` or the liquid temperature, and check that the results are recomputed.